Pressing Delete in the main window while the tree has the computer node or a hive selected (for example HKEY_CURRENT_CONFIG) is handled like deleting an ordinary key. The tree's context menu never offers that. Delete should do nothing in those cases, with no prompt. Deleting values from the list and deleting ordinary keys should keep working.

DeleteSelected sends Delete to DeleteToolStripMenuItemValues_Click when ctlListViewValues has focus. Otherwise it calls DeleteNode on SelectedNode of myVirtualTreeView1 with no check. That means a computer node, or a hive directly beneath one, goes into the same delete path as any key. The tree's own menu already refuses these nodes, so I want the main window's Delete to apply the same rule. I'll use the existing IsRootNode test, once on SelectedNode and once on SelectedNode.GetParent(myVirtualTreeView1). That rejects the computer itself and any hive whose parent is a computer. Putting a guard inside DeleteNode would be more central, but other callers probably depend on its current behavior, so I'll keep the change at this entry point. The values branch stays exactly as it is.

The MainWindowTests test should press Delete with "Computer" selected and again with HKEY_CURRENT_CONFIG selected, and assert that no message box appears. Then a value delete in the list has to still ask, which the test checks by asserting the same answered prompt is not null afterward.